CsLineupRecommendChangeNotify cannot be used yet. Every one of its struct members throws when called: size, name, sizing, clear, copy, serialization and ToString. A lineup-recommendation change notify can therefore be neither sent nor received nor logged. It needs working behaviour like the other ProtoCSStruct messages, so that it serializes and prints consistently.

Right now each member of CsLineupRecommendChangeNotify is an expression body that throws. Any code that serializes, clears or prints the notify fails, and so does a caller that only asks its size or name. The struct has one field, List, of type RepeatedDBLineupRecommendOne_12. So every method only has to deal with that single repeated struct. I follow the same pattern used for sibling messages such as CsDispatchDailyUpdateNotify, and I don't invent a new scheme. StructSizeof returns the fixed 1544. GetName returns the type name. CalculateSize is CodedOutputStream.ComputeStructSize of List, with no fixed-int prefix because there are no scalar fields. Clear sets List.Count to 0 and leaves the buffer as it is. CopyFrom assigns by value. WriteTo and ReadFrom call WriteStruct and ReadStruct<RepeatedDBLineupRecommendOne_12>. ToString goes through JsonFormater.ToJson.

The 1544 has to match the actual layout of the repeated type. That probably means the Count field plus 12 slots of the element. I should check this rather than assume it. A test should round-trip a populated notify through WriteTo and ReadFrom and compare List. It should also check that CalculateSize equals the bytes written, and that Clear leaves Count at zero.